Cloning a list column empties the original: after the clone call, every item has moved from the source column to the copy, so the source column is left blank. Cloning should leave the source column untouched and give the clone its own copies of all items, in the same order, with the same values, images, check state and styling.

Right now the clone method copies ComboBoxType and CheckOnClick and then loops while this.Items.Count is above zero, taking the first item and adding it to CloneColumn.Items. That only ends because an item can belong to one list, so Add pulls it out of the source. The result is a move, not a copy. Worse, if the clone was made by field copying, as probably happens under Mono, the clone shares MyListBox with the source. Then Add may never remove the item, Count never falls and the loop never ends.

I plan to build a new LLListBoxItem for each source item from Value, Key, Description, CheckState, ImageIndex and SignImageIndex, then copy Tag and Style, and add it to the clone. Iterating with foreach is fine because the source list no longer changes during the loop. When CloneColumn.MyListBox equals this.MyListBox, the clone already holds the items, so I skip the copy to avoid doubling them. Tag is copied by reference, so it stays shared. Tests should check that after cloning the source count is unchanged, the clone holds equal items in the same order, and the two hold different item instances.